The Facebook setup class tracks its login state in a private static flag whose name, and the debug message printed from Connect, misspell "authenticated" as "Auntificated". The misspelling makes the code harder to read and search, and it puts a confusing word in the logs. Both the flag and the log text should say "Authenticated", and login, logout and connect should behave exactly as they do now.

FbSetup keeps a private static bool, IsAuntificated, that records whether the user is logged in to Facebook. OnInit sets it to true when SPFacebook reports IsLoggedIn. OnAuth sets it to true after a successful login, before it runs the action that Connect stored. Connect logs its value and calls Login only when it is false. The logout path sets it back to false along with IsUserInfoLoaded. The only problem is the spelling, in the field name and in the debug string "Auntificated ". I am renaming the field to IsAuthenticated and fixing the string to "Authenticated ".

The field is private, so the rename touches only this class: the declaration, the assignments in OnInit, OnAuth and the logout method, and the read and log in Connect. A rename tool in the editor keeps these consistent. I prefer it to a search-and-replace, which could miss a use or hit unrelated text. No serialization depends on the name, because the field is static and private, and Unity does not serialize those. Still, anything that parses the old log text should get a quick look. I am making similar cleanups elsewhere, such as renaming the InitPurchase parameter to itemId, but those do not touch this class. There is no behaviour change to test. The check is that the project compiles and that the Connect log now prints "Authenticated" with the current state.